The steps for creating a section pile are copied into two test classes. Both call HoehenBisHochrechnung for a list, fill the mask with FI, IS, Polter length 12.0 and AHL 1.00, press Enter and wait for the section overview. The only difference is the list number, 8006 in one and 2703 in the other. Any change to the mask or its keys has to be made twice. Each test should keep only its own checks, on top of one shared routine for the common steps.

Right now SektionAblauf in MessTests does the whole input by hand. It reaches the height-calculation mask through Hilfe.HoehenBisHochrechnung("8006"). It taps tbHA and the FI key, then tbHS and the IS key. It enters "12.0" into tbLANG_v and "1.00" into tbAHL, presses btEnter, and asserts that formSelHoehe becomes active within 5000 ms. The assert message includes the active form and the collected Meldungen. SektionPolterAblauf in the other test class repeats this step for step for list "2703", so the two copies can drift apart.

I am moving that sequence into an internal static method, SektionsPolter(string liste), on MessTests. It takes the list number and returns the ID_FILE from HoehenBisHochrechnung. Both tests need that ID for their queries on Sektionsdaten. I give it internal access rather than private so the other test class can call it. Keeping it next to SektionAblauf avoids creating a new helper class or adding test-specific mask knowledge to Hilfe. The wait-for-overview assertion stays inside the method, so callers start from the section overview, where their checks begin.

After that, SektionAblauf calls SektionsPolter("8006") and keeps its volume arithmetic on the ID_TYPE = 2 row. SektionPolterAblauf calls MessTests.SektionsPolter("2703"), then does its AHL = 100 check and closes formSelHoehe. No behaviour should change, so the existing tests serve as the check. Both should still pass with the same assertions once they share the routine.